Several of our game test classes (the option, home and gacha suites, and probably others) each carry their own copies of the same small helpers: checking which flow is on top, fetching a panel instance, reaching a panel's root object, and looking up the server's record of the logged-in user. The copies have already started to drift, for example in how they spell the binding flags. I want one shared set of these helpers that every suite can use without redeclaring them. The tests should keep the same behaviour so that future suites start from the shared helpers.

Right now `OptionTests`, `HomeTests` and `GachaTests` each declare a private static `At(FlowIDs.FlowID)` that checks the top flow info from `TBflowManager`. Each also declares `Panel<T>`, which wraps `OutGameManager.Instance.GetPanelInstance<T>`, and `Root(PanelBase)`, which reads the non-public `_panel` field by reflection. Each also has `User(GameRun run)`, which calls `run.Server.GetUser` with the current UUID from `UserInfoManger`. `HomeTests` has its own `Tap` as well. The bodies are the same apart from small differences in spelling. `GachaTests` builds its binding flags inline, while the others use a `Private` constant. Any fix to one copy has to be repeated in the others.

The natural home for these is `GameRun`, since every test already holds one. I plan to put the flow and panel helpers there as public statics and import them with `using static Game.Tests.GameRun`, so call sites like `Panel<Option_mainPnl>(...)` and `Root(panel)` read exactly as they do now. The user lookup reads better as an instance member. It depends on the run's server, so `run.User` replaces `User(run)`. A base test class was another option, but the suites don't share one today, and a static import avoids imposing an inheritance chain on xUnit classes.

There is one collision. `GameRun` already has a public field called `Root`, the temp folder for persistent data and cache. A static method `Root(PanelBase)` cannot share that name, so I will rename the field to `Folder`. The field is only a path, so the new name fits it better anyway. Every use of `run.Root` has to move with it. That covers the constructor's directory setup, the environment variables for `UNITY_PERSISTENT_DATA_PATH` and `UNITY_TEMPORARY_CACHE_PATH`, the restart path that wipes the folder unless `keepData` is set, and the save-data test in `OptionTests` that copies `savedata.json` into a second run. Other suites may use `Root` as the folder too, and they still need a look.

`User` must stay a computed property that re-reads the UUID on every access, not a value cached when the run starts. The transfer test depends on this. It records `userId`, completes the removal flow in a fresh run, and then checks `run.User.UserId` under the new UUID while `run.Server.GetUser(uuid)` for the old one returns null. Caching would break that check without any error. `Server` is only set when the run is built with `withServer`, so `run.User` on a server-less run fails with a null reference just as `User(run)` did. That is acceptable in tests. The gacha tests also assign through it, as in `run.User.FreeCash = 600`. That works because it returns the server's mutable state object, not a copy.

Some helpers stay local because they are specific to one suite, such as `Find`, `FlowState` and `Active` in `OptionTests`. `OptionTests` keeps its `Private` constant because `FlowState` still uses it. I will check that no class keeps a private helper with the same name as one of the imported statics. If one does, the class member is found first and silently shadows the import. That would hide drift instead of removing it.

No new behaviour needs pinning down. The existing option, home and gacha tests already cover the helpers, and they should compile against the shared versions and pass as before. The transfer test matters most, because it is the one that would catch a cached `User`. The save-data restart test checks that the renamed folder still points at the same persistent path.